Three reports in the books module have no automated checks: the entry search, the settlements list and the building cost split report. Each needs to show the right rows for a small booked set and raise no message boxes. The entry search should accept account masks with wildcards, where a bare prefix with no wildcard matches nothing. Settlements and building costs should each show the open batch's entries unless "approved only" is ticked, and then leave them out. These screens feed period closing and cost reporting, so a quiet regression in filtering would go unnoticed until the figures come out wrong.

The test class already has what these tests need. `Books` seeds vouchers on a given account, `WatchBoxes` collects any message box text shown while a form runs, and `Field` and `Invoke` reach a form's private controls and handlers. The `F_WyszukiwanieDekr`, `F_Rozrachunki` and `F_KosztyBud` forms have no tests of their own yet. I want one test per form. Each opens the form as its menu would, sets the filter controls, runs the search or calculation, and compares a compact string built from the rows in the form's `bs` binding source.

For the entry search, I set `dtpDataOd` and `dtpDataDo` to the first half of January 2026 and copy `DataDow` into `DataKs` so the posting dates fall inside that range. Then I drive `tbKonto` and `btnSzukaj_Click` twice from one loop. The mask "20*,7?0" should bring back both sides of the FV1 voucher: 201 with 123 on the debit side and 700 with 123 on the credit side, which I show as a negative amount. A plain "20" should return nothing, because the search compares whole account numbers and a wildcard is required to widen a match. Pinning that down matters. A switch to LIKE-with-trailing-% would silently change what users see. I sort the rows so the result does not depend on their order.

The other two forms compute through a private `Nalicz(bool)` rather than a button handler. Rather than hunt for the control that triggers it, I call it directly through reflection with `true`. That needs `BindingFlags`, hence the `System.Reflection` import at the top. For settlements I mark account 201 as a settlement account by setting `Rozrachunki=5`. The row should then carry the type's name, "5-Rozrachunki z pracownikami". With `xZatw` cleared, the totals are 123 debit, 23 credit, debit balance 100 and `Nz` of 1. With it ticked, the credit of 23 disappears and the balance becomes 123 with `Nz` 0. So the 23 probably sits in the open batch that `Books` leaves unapproved. I assert the whole formatted row, so a change to either totals or naming shows up.

For building costs I clear `fktRozksiegowanieB`, `fksRozksiegowanieB` and `cztBudynki` first, because leftovers from other tests would add rows. Then I insert one building (B1, Polna 3, 00-001 Warszawa) and one cost type, EN "Energia". Onto the voucher line of 50, I split 40 net plus 9.2 VAT. The report should list one row: the cost label, the formatted building address, voucher PK1, a gross amount of 49.20 and the voucher amount of 50. I format the gross amount with the invariant culture so the test does not depend on the machine's decimal separator. With `xZatw` ticked, the row should vanish, since this voucher is booked into the open batch.

One edge I keep explicit is that each form must raise no message box at all, either on opening or while recalculating. So I assert `boxes` is empty once more at the end of each test, and for the entry search also inside each loop iteration. Each form is closed in a `finally` so a failed assertion does not leave a window open for the next test.

Nothing in the production forms changes here. If any expectation fails, that points at the form, and I would look there rather than loosen the string.